When the sound player is told to stop everything, the next update can start the background music again. Stopping all sound should keep the BGM silent until it is asked for again. Monster family data should also keep "虫" as the first family.

The sound test plays a cue, waits, and calls Update, then checks that the cue has stopped. Nothing yet checks what happens after a full Stop. It looks as if Update brings back any BGM it thinks is still wanted, so a stop-all is undone on the very next frame. The likely fix is for Stop to also clear the BGM that Update wants to keep playing. Giving Update a special check of its own would be worse, because then the "wanted" state and the real playback state could disagree. StopBGM still has to work afterwards, and so does a later PlayBGM.

The test should call Stop and then Update. It reads the private "bgm" field through Play.Get and asserts that the field is null or not playing. That form fits either way of doing the fix. In the data test I am also pinning family 0's name to "虫", so the family loading order stays fixed.